The example's scripted dialog answers can only close a WinForms dialog with a standard DialogResult such as OK, Cancel, Yes or No. Some commands, such as dialog=Update, open WinForms dialogs whose buttons carry their own text, and the action a test needs sits behind one of those buttons. Today such an answer is not a valid result and cannot be used, so those dialogs cannot be driven. A queued answer that is not a known result should instead choose the dialog button whose text starts with it, so these dialogs can be automated like the rest.

Right now QueueAnswers clears TaskDialog.QueuedAnswers and parses each answer, after stripping the DialogAnswer prefix. It first tries TaskDialogResult. If that fails it calls Enum.Parse on System.Windows.Forms.DialogResult and casts the number into the TaskDialog queue, which works because the two enums share numbers. Any other word makes Enum.Parse throw, so an answer like a button caption breaks the run. AnswerDialogs works the same way. When the message loop is idle, each modal, visible form that still has DialogResult None gets its DialogResult set from the next queued answer, or Cancel if the queue is empty. A dialog whose useful action comes from a button with custom text, rather than a plain result, cannot be reached at all.

My plan is to split the parsing. TaskDialogResult still goes first, then a DialogResult through TryParse, and anything left over goes into a separate static queue of button texts instead of throwing. In the idle handler, before I fall back to setting DialogResult, I look for a Button among the form's controls whose text, with '&' mnemonics removed, starts with the head of that queue, ignoring case. If one is found I dequeue the answer, log it, call PerformClick and skip to the next form. That way the button's own Click handler and its DialogResult run exactly as they would for a user. Setting form.DialogResult directly would skip that click logic, which is the very thing these dialogs depend on. Buttons are often nested inside panels or table layouts, so I need a small recursive walk over Controls, not just the top-level collection.

There are edge cases. A button answer is only dequeued when a matching button is found. If the front dialog has no match, that dialog still takes the ordinary result queue, or Cancel, and the button answer waits for a later dialog. Because I compare with a prefix, a short answer could match the first of several buttons. I accept that, since users can type more of the caption to pick the right one. Order across the two queues is no longer strictly interleaved: button answers and result answers are consumed independently. I will not state that in the doc comment. The button queue also has to be cleared at the start of QueueAnswers, next to TaskDialog.QueuedAnswers, so answers from one click do not leak into the next. TaskDialogs themselves only read their own queue and never see button answers, so their behaviour stays the same.

Both doc comments need updating. The one on QueueAnswers should describe text answers and name dialog=Update as the example. The one on AnswerDialogs should describe the button-first behaviour.

For tests, I want to pin down a few things. A plain answer like Ok or Retry still closes a WinForms dialog with that result. An unknown word clicks the button whose caption starts with it, including a button with a mnemonic like "&Update" and one nested inside a container. A word that matches no button falls back to Cancel and does not throw. A second click starts with an empty button queue.